The mapping from logic grid coordinates to world position (x, 0, -y) is written out by hand in several places, including car spawning and tutorial tile pointers. The "current tile is a closed barrier" check is also spelled inline. Both should live in one place so the rules cannot drift apart, with no change in behaviour.

When a car resets, it places itself with a hand-built Vector3 of start.x, 0, -start.y. The tutorial tile-point panel falls back to the same expression when a tile is missing. If the grid-to-world convention ever changes, for example the axis flip or the height, every copy has to be found and edited. DirHelper already turns rotations into logic directions, so a LogicToWorld helper beside it is the natural home, and both call sites should use it. Similarly, the car's arrival logic casts CurrentTile to ABarrierTile and tests IsOpen inline. I'll move that into an IsClosedBarrier predicate so it reads as intent and can be reused by other checks on barrier state.

The helper must keep the exact semantics: a null tile or a non-barrier tile gives false, and only a barrier that is not open triggers HandleCrash. Tests should pin down that LogicToWorld(v) equals (v.x, 0, -v.y), including negative coordinates. They should also check that a car entering an open barrier, a closed barrier and a plain rail tile behaves as before.